The MongoDB framework test suite defines its own `NamedContext` helper in more than one test class, and each duplicates what the shared `TestMongoContext` could do. The goal is a single shared test context that can take an explicit connection string name. The context and module tests should use it, so the fixtures stay consistent and the module test checks that a context found by discovery and one added by configuration end up as one registration.

Right now ContextTests declares a nested `NamedContext` whose only job is to pass a connection string name to the `EMongoDbContext` base constructor. ModuleTests declares another `NamedContext` with both a parameterless and a named constructor. The shared `TestMongoContext` has no explicit constructors, which is probably why these copies exist. I'll give `TestMongoContext` a parameterless constructor and a `(string connectionStringName)` constructor that forwards to the base, and then delete both nested classes. In ContextTests that means constructing `TestMongoContext` with " FromUrl ", "Absent" and "NoDatabase". The trimming and the exception assertions stay as they are.

ModuleTests loses its separate named context. So the startup test should call `AddContext(typeof(TestMongoContext), "Both")` and pin down two things. First, `ResolveAll<TestMongoContext>` returns exactly one registration even though discovery finds the same type again. Second, that registration keeps "Both", the name given in PreInitialize. I'm dropping the old singleton-sameness assertion in favour of this single-registration check. The repository, index and `BadContext` assertions remain unchanged.